The city's side-mission setup in the host scene still builds its pieces by name through reflection. Whenever a class cannot be found, the piece is quietly skipped. The classes behind the side missions (the mission and quest-giver controls, the givers, TriggerZone, WaypointsCars, CheckpointsCars, the giver and task panels, the event wrappers) now all build. So the setup should construct them directly, with every inspector reference wired by name. A missing piece should then fail to compile rather than vanish. The map icon that follows a mission's car should also be available. With that, the side-mission tests can run unconditionally.

Today the side-missions setup adds most components through StartupAdd with a type name string, such as "OSM.OSMMissionControl", "OSM.OSMQuestGiver", "TriggerZone" and "TasksPanelUI". It then checks for null and skips whatever did not resolve. The givers are only made if a type named TriggerZone can be looked up and is assignable to IContactEnter. Each giver's private info struct is filled field by field through FieldInfo and boxed back. The two panels get their Text, Image, Slider and GameObject fields filled by SideFill, which walks every empty field by reflection and makes a child named after the field.

That made sense while those classes were left out of the build. They now compile, as the tests show by leaving SIDE_MISSIONS_BUILT behind, so the reflective path only hides mistakes. A renamed field or class silently produces a scene with no givers, or a panel with a null reference, instead of a compile error. I want everything typed. I will use AddComponent<T> for the controls, the givers, WaypointsCars, CheckpointsCars, the panels, OSMChangeDelegate and OSMEventsWrapper. SideZone will return the TriggerZone itself, so MainCheckPoint can be assigned straight from it without GetComponent(zone).

I could keep SideFill as a generic helper. Its whole point, though, is to discover fields at runtime, and I would rather spell out which child each field gets. Reading the scene then tells you its layout, and the child names stay stable for tests that find them. I will add a small SideUI<T> that makes a named child with a component, and assign Name, Description, Timer, Count, TimerWait, RewardText, the face and mission icons on the giver panel. On the task card I will assign Name, Description, Timer, PercentProgress, Giver, MissionIcon, RewardText, RewardElements, the two sliders and TimerPanel. The three panels PanelOSMQuestGiverUI, PanelAvailable and PanelNotAvailable still go through StartupSet, probably because they are not public; I need to confirm that. Likewise the giver's info field stays private, so it still goes through StartupSet, but now with an OSMQuestGiverInfo initializer carrying ID, SecondsDelay of 60 and the list for that id.

The child names matter more than before. SideFill named children after fields, so the array elements were "RewardText0" and "RewardText1". I am choosing "Reward0"/"Reward1" and "RewardElement0"/"RewardElement1" deliberately. Anything that searched by the old field-derived names needs a check. The tests now reach a giver's zone by transform.Find("View"), which SideZone still names. The task panel starts inactive as before, so TasksPanelUI's Awake timing is unchanged. The card is created under it before TasksPanelUI is added, and Task is assigned in the same expression as the MissionTaskPanel.

The car steal probably asks Resources for a "Map/Icon" prefab to mark the car. So I will register one that is a bare GameObject with IconFollower; otherwise the mission would load null. The using lines for System and System.Reflection go away, and so does the header sentence about unbuilt classes being named rather than typed.

Tests should pin the behaviour down. A giver whose wait is over offers a mission from its list. The hero entering the View trigger fills OSMQuestGiverUI.I.Name with the offer's name. A timed killing mission from giver 0 runs through the task panel and emits the expected OSM analytics events. Those tests, no longer behind the #if, exercise every typed reference I wire here.